Characters cannot yet take part in area K1's basketball games. The game needs each student's middle point, both to hold the ball and to throw from. It needs the character's transform so it can move things relative to the character. It needs the character's effective move speed. It also needs a way to start and stop a hands-over-body animation, such as dribbling, and that animation must be cleared whenever the character's states reset.

Today the character exposes WorldPosition, a settable MoveSpeed and Gender, and ResetStates only clears the moving flag. The basketball game handler and the new move actions want more than that. They need a point to attach or launch the ball from, which is the middle of the body: transform.position plus the CENTER offset. They need the transform itself, so MoveAction and MoveToTargetTransform can work against it. They need a speed that game code can read without caring about modifiers. For now FinalMoveSpeed is just MoveSpeed, because nothing else changes a character's speed yet, but giving it its own name keeps callers stable later.

For the hands there is no art yet, so I only record the animation's name in HandsAnimation. It is null when no animation plays. PlayHandsAnimation asserts the name is not empty. It accepts a loop flag but ignores it for now. ResetStates must call StopHandsAnimation, so a student pulled out of a game does not keep "dribbling". Tests should check that HandsAnimation is set during play and is null after a reset.